The versus test checks only that the result screen says "You won!". It never checks the finishing places. The test should also confirm that the player is listed first and the ghost second, that the player's time is no later than the ghost's, and that no third place appears. Without this, the standings can be wrong and the test still passes.

The versus test sends a challenge to the friend "1337", plays it back and looks at the sender's screens. For the second screen it checks only for "text: You won!". The places and times shown beside that message are never checked, so wrong standings would slip through. I want the test to read the result screen as printed text. The expected sequence is a "1" line followed by a time, then a "2" line followed by a time. The pattern should allow either \r\n or \n line endings, since that tolerance is probably needed elsewhere in these tests too.

Each time has the form m:ss.ss. That fixed width lets an ordinal string comparison stand in for a numeric one. I accept equal times, because the player and the ghost could finish at the same moment. If the pattern fails, the assertion message shows the whole screen, which makes the failure easy to diagnose. I also assert that "text: 3" never appears, since this race has exactly two entrants. The changes elsewhere concern the shop, the missions and the HUD, and they leave this test's setup untouched.